The search results builder in the Books controls uses unclear local names. The per-book tree node is called tn, the rebuild dialog is rid, and the search result struct is result_bsr. On top of that, the rebuild dialog's return value is stored in a variable named result that nothing ever reads. This makes the loop that gathers search hits per book hard to follow and review. Related code is being tidied the same way, so this method should read clearly with descriptive names and no dead locals. It must keep exactly the same behaviour.

Today, for each manager with a valid licence, the method builds a TreeNode named tn with the assembly name as its text. When the index is flagged invalid and the user answers Yes to the indexing dialog, it opens a RebuildIndexDialog and puts the ShowDialog result into a local called result, which is never used. It then walks the results with BGetNextBookSearchResult, starting pos at -1 and filling result_bsr, and adds each BooksBasicItem that is not null to tn.Nodes. After the loop it calls BDeleteBookSearchResults. If the node has children, it appends the count to the text, expands the node when there are fewer than 25 hits, and adds it to searchTreeView.

Nothing here is broken. The problem is readability: three cryptic names and an assignment nothing consumes. I'll rename tn to bookNode, rid to rebuildDialog and result_bsr to searchResult. I'll keep the ShowDialog call but drop the unused assignment, since the dialog is still needed for its side effect of rebuilding the index before results are read. The sibling files get the same treatment: the Clone in BooksBasicItem and the settings-template loader return directly instead of going through a temporary, and the bookmark control renames command and black to historyEntry and pageType. So this file just follows that pattern.

Edge cases are about keeping behaviour unchanged. The ref passing of searchResult into BGetNextBookSearchResult must stay as it is, so the struct keeps being reused. The strict less-than-25 expand threshold, the "(count)" suffix and the empty-node skip must all stay the same. A test could search a book with 24 hits and one with 25 and check that the first ends up expanded and the second collapsed. It should also check that both labels get the count and that a book with zero hits is not added to the tree.